Copying data types from the template database into a device database fails once the target tables carry the extra Flag column (and, for the item tables, any later columns). The inserts assume the target has exactly the template's column count, so the new layout rejects them. Copying should work whether or not the target has the extra columns, with those columns getting their defaults. Separately, copying the highlighted rows from the second grid passes the wrong cells as id, name and current type. Template copying is how devices get their type definitions, so both have to work.

Today InsertDataType reads a DataType row from the template and writes it with a bare INSERT INTO DataType VALUES using eight parameters. InsertDataTypesss does the same for the member tables, depending on type: ArrayItem with four values, EnumItem with five, SmartBitItem with six, and StructItem with nine. The doc comments already say the target layout must match, because with no column list the database maps values to columns in table order and needs one value per column.

That is what breaks. A target table with a Flag column, plus any columns after it in the item tables, now has more columns than the VALUES list provides, so each insert fails. Old targets still have the old layout, so the copy code has to handle both shapes.

The simplest fix that covers both is to name the columns in each INSERT: Id, Name, CurrentType, EnumIntegerWidth, HexSize, VStringSize, BitStringWidth and SmartBitWidth for DataType. For the item tables, the list is each table's own columns in the order the template rows are read. StructItem is the odd one: its first columns are MaxNum and MinNum, so the list begins MaxNum, MinNum, Id, Name, ItemType, DataOrder, Owner, ReadAccessLevel, WriteAccessLevel. Position 6 is Owner, which the owner argument replaces as it already does. Columns left out of the list take their defaults. I considered passing a Flag value explicitly, or building the column list from the target's schema at run time. The first would break old targets. The second adds a schema query for no real gain, since the copied columns are fixed. I will update both doc comments to describe the new behaviour.

Reading the template stays positional, through ds.Tables[0].Rows[i][n]. That holds only while the template's first columns keep their current order. If a template ever gains Flag ahead of those columns, the values would shift without any error. The comment says only that Flag and the later columns take their defaults, so that assumption is not written down. It also relies on the target's Flag column being nullable or having a default. That needs a look in the schema scripts for each target type chosen by ty.

The second problem is in the loop over dataGridView2 that calls InsertDataType for rows coloured Blue or White. It passes Cells[0], Cells[1] and Cells[2] as id, name and current type. The grid probably has a leading column now, so those values are offset by one. The call should use Cells[1], Cells[2] and Cells[3]. It is worth checking how that grid is filled, and whether other code in the file reads its cells by index and needs the same shift. The rows3 counter and the arryDgv2BlueRow bookkeeping stay as they are.

A test should copy a DataType of each kind (array, enum, smart bit and structure) into a target that has the Flag column. It should confirm the rows land with the expected values and Flag at its default, and that StructItem's MaxNum and MinNum end up in the right columns with Owner replaced. The same copy into a target without Flag should still succeed. Finally, selecting a highlighted row in dataGridView2 should insert the id, name and current type shown in that row, not values shifted by one column.